Saving and loading the game leaves the save file open if serialization or deserialization throws. A corrupt or mismatched save can then keep the file locked for later saves or reloads. The file should always be released, whether the operation succeeds or fails.

Right now SaveGame creates the file with File.Create, serializes currentGameData into it with a BinaryFormatter, and then calls file.Close(). LoadGame opens the existing path, deserializes into _currentGameData, and then closes. In both methods the Close call runs only if the formatter returns normally. If Serialize or Deserialize throws, for example on a truncated or incompatible save, the exception skips Close. The FileStream then stays open until the finalizer runs, which can block the next File.Create or File.Open on the same path.

I'll wrap each stream in a using block so that Dispose runs on every exit path. A hand-written try/finally would do the same thing with more noise. The behaviour on success does not change, and the Devlog output after loading still runs once the stream has been disposed. A useful test feeds LoadGame a garbage file, catches the exception, and then checks that the same path can be opened or overwritten straight away.